The test that checks a lease settlement bills from the day after the earlier settlement's end date only covers the lease-out settlement module (MODULE.ZLZZCLJSD). The lease-in settlement module (MODULE.CZZZCLJSD) is expected to follow the same date rule. Nothing verifies that today, so a regression in that module could slip through unnoticed. I want the same scenario run against both settlement modules. For each one, the check is that two consecutive settlements to 2026-11-30 and 2026-12-31 produce rows starting 2026-11-01 for 30 days and 2026-12-01 for 31 days.

Right now LeaseSettlementRentsFromTheEarlierOnesDate is a single Fact. It seeds lease repairs and inserts a CL_ZLHT_CLMX row for contract line 9706 (CLID 24, SL 10, RZDJ 0.5, JCRQ 2026-11-01), then restarts. It opens MODULE.ZLZZCLJSD with context 3 and saves two bills, dated 2026-11-30 and 2026-12-31. Finally it reads CL_ZLJSD_CCMX and asserts the KSRQ/JFSJ pairs "2026-11-01 30" and "2026-12-01 31". The lease-in module, MODULE.CZZZCLJSD, keeps its settlement rows in CL_CZJSD_FCMX. It probably shares the "start from the earlier settlement's date" logic, but no test exercises it.

I could copy the test into a second Fact, but that duplicates the whole setup. Since only the module code and the detail table name differ, I'll make it a Theory with two InlineData rows and pass ACode and ARows as parameters. The seeding, the dates and the expected output all stay the same. The comment gets a small note that the described case is the lease-out one.

Something I still need to look at: the seeded contract rows come from CL_ZLHT_CLMX, the lease contract detail. If the lease-in settlement draws from a different contract table, it may not pick up HT-1. In that case the CZZZCLJSD case would fail for a setup reason rather than a logic one, and the seed would need to vary too. I'll also confirm that CL_CZJSD_FCMX has KSRQ and JFSJ columns with the same meaning, and that GEPSModuleContext(3) is valid for the lease-in module. The test should pin down that in both modules the second settlement starts the day after the first one ends, and that each settlement bills exactly the days in its period.